Code elsewhere in the project refers to visibility and access members of the SCI modifier enum by spellings it does not define, such as SciProperty_Public, SciProperty_ReadOnly, Access_Friend or Access_Anything, so it cannot compile against it. These spellings should be accepted and mean exactly the existing modifier values, with no change to any underlying number.

The enum already carries several alias groups that point at the same underlying members: AccessPublic, AccessInternal, AccessInternalProtected, ProtectedInternal, Final and others all reuse Public, Internal, Protected_Internal or Sealed. The callers now use two further naming schemes: a SciProperty_ family that lines up with the class browser's toSciProperty table, and an Access_ family where Friend means Internal and Anything means Default. Renaming every caller to the current names would be possible. But extending the existing alias list keeps every numeric value unchanged and follows how the enum already handles alternative names, so I add aliases rather than new members. In the browser's EVisibility, Invalid and Unknown are likewise aliases of Invisibility, so its -1 value and the indexes from Public onward stay as they are.

Duplicate values have a catch. A switch cannot have case labels for both an alias and its target, and Enum.ToString or GetName may return any of the names that share a value. Code that relies on those names needs a look. A test should check that each new alias equals its intended member, especially Access_Friend to Internal and Access_Anything to Default. It should also check that EVisibility's Invalid and Unknown equal Invisibility and that the ordering still matches toSciProperty.